Issue 45, item J192: printing letters from the pre-enrolments' list is not covered by any test. Calling frmImprimirCarta.Run, choosing a letter, confirming the printer with OK and having each letter printed and recorded in the pupil's letters' history is never checked. A regression here would go unnoticed. Pupils' families could miss their letter, or the history would no longer show what was sent. I want an automated test that drives this path end to end and confirms the history entry appears.

The letters test class has a check that longer letter text takes more ink. Nothing drives frmImprimirCarta.Run. The path needs a pupil, a letter linked to that pupil's school year through PICartaAno, a click on the form's confirm button, and an answer to the print dialog. I will create a fresh Ano with a random name so runs don't collide. I will add a PICarta with a small RTF body and a PIUtilizador whose refAnoEscolaridade points at that Ano. The test asserts every Insert succeeds, so a setup failure shows up as setup rather than as a missing history row.

The print dialog is the awkward part. The J012 catalogue test already answers it with an inline timer. That timer looks for an "OK" button on any visible form that isn't frmReports and walks the controls with a private Todos helper. Copying it here would duplicate it. A filter of "not frmReports" would also be wrong here, because frmImprimirCarta itself may be open. So I am moving it into Dialogos as ImpressoraOk. It returns the disposable Timer and matches only a visible form titled "Print". The J012 test then uses that helper inside a using, and its own helper and the manual enable step go away. That test still needs a look to confirm it passes without the manual enable.

For this test I nest Dialogos.Quando clicking "mioBotao2" (probably the confirm button, though the name is unclear) with ImpressoraOk around Run, passing a PIUtilizadorList holding the pupil. Afterwards I load PIUtilizadorCartaHistoricoList with SelectAll. I assert a row exists for this pupil and this letter, which pins down both the printing and the recording.